Reading print options through SSGetPrintOptionsEx fails under Mono, because the print callback is passed as a delegate by reference and Mono cannot marshal that. Callers who read the current page format and print callback get a failure instead of the values. The call needs to work the same way on Mono as on .NET, keeping its public signature so existing callers do not change.

Right now SSGetPrintOptionsEx is a bare DllImport that takes ref SS_PRINTFUNC. The native side reads and may write a function pointer through that slot. Mono does not marshal delegates by reference, so this P/Invoke breaks there. SSSetPrintOptionsEx already takes the callback as a plain IntPtr, which suggests the fix. I could switch the public method to ref IntPtr, but that changes the signature for callers. Instead I make the extern private, named SSGetPrintOptionsExPtr with EntryPoint "SSGetPrintOptionsEx" and taking ref IntPtr. The public method with the old signature then wraps it.

The wrapper turns the incoming delegate into a pointer with GetFunctionPointerForDelegate, or uses IntPtr.Zero for null, and calls the native function. It keeps the delegate alive across the call with GC.KeepAlive. It writes back only if the returned pointer differs. That way the caller keeps the same delegate instance whenever nothing changed, instead of getting a new wrapper around its own thunk. A returned zero becomes null, and any other pointer becomes a delegate through GetDelegateForFunctionPointer. A test should check three cases: null in with null out, the same delegate passed through unchanged, and a native-set callback coming back as a callable delegate, with the boolean result passed through.